In the "Executarea încheierilor penale pronunțate" report, the party name and address columns leak from one row to the next. Names keep piling up across rows because the accumulated name field is never reset, and a row with no valid party id shows the previous row's names. Each row should show only its own parties' names and address, or blank when there are none.

GetNumelePenumele works through the instance fields Field_NumelePrenumele and Field_Adresa, which are probably bound into the report row for row. It appends every matching party's FullName to Field_NumelePrenumele and overwrites Field_Adresa with each match. Nothing in the function ever clears these fields. Every call therefore starts from whatever the last row left behind, and the names grow through the whole report. There are two early exits. On DBNull the function returns an empty string but leaves both fields untouched. When the split yields fewer than three pieces, it returns the old Field_NumelePrenumele outright, so a row with no party shows another row's names.

The fix is to clear both fields at the start of the function, before either early exit. That way the DBNull and short-id paths leave blank fields, and the short path returns an empty name. I would rather not clear them at each return point, because that spreads the reset around and misses any exit added later. Inside a single call the behaviour stays the same: names still accumulate with the delimiter, and Field_Adresa still holds only the last address found for that row. The comments that describe this should be updated to match. Callers that might depend on the old accumulation still need a look. A test should feed two rows in sequence, one with parties and one with DBNull or a short id, and confirm the second row's fields are empty. It should also check that a row with several ids lists all of its names.